The borderless resizable window code is hard to read because it uses cryptic short names. A constant called `M` sets how far in from the client edges a mouse position still counts as a resize hit. In the maximize-size handler, a local called `ds` holds the screen bounds. Neither name says what it is for, so anyone tuning the resize margin or checking the maximize placement has to reverse-engineer them first. The names should describe their purpose, and the window's behavior should stay exactly the same.

In the nested form's message handling, the hit-test branch turns the packed LParam into a client point. It then flags left, right, top and bottom when the point is within `M` (10) pixels of each client edge. Corners win first, starting with top-left and top-right, before the code picks a `HT*` code. In the `WM_GETMINMAXINFO` branch, `screen.Bounds` is stored as `ds`. That variable is used only to place the maximized window relative to the monitor origin: `ptMaxPosition` is the working area's X and Y minus the bounds' X and Y. The size and max-track size come from the working area.

I am renaming `M` to `ResizeBorderWidth` and `ds` to `bounds`. The constant defines the width of the resize band, so the new name should say that. It sits next to `_cornerRadius`, which is not a resize margin, so a vague name could get the two confused. The comparisons stay exactly as they are: `<=` on the left and top, `>=` against width and height minus the margin on the right and bottom, with the same value of 10. Hit results at the edges cannot change. I'm leaving the `HT*` constants and the `l`/`rr`/`t`/`b` locals alone to keep the change small.

Both names are private to this type, so callers elsewhere should be unaffected, but I'll search the project to be sure nothing else uses `M`. A small test could pin the hit code for points at exactly 10 pixels from each edge and at the corners. Another could check that `ptMaxPosition` stays at the working-area offset from the screen bounds.